Three related problems on the main document screen. First, the chosen signature format is ignored: whatever a signature field or the global settings specify, the capture always produces FSS data, even when an ISO format is chosen. A field's own format should take precedence over the setting. Second, highlights, underlines and ink already in a document do not show up after the document is opened. Third, deleting a markup on a page that holds markups of several kinds can remove the wrong one, for example the highlight next to an underline. Signatures, annotations and deletions must match what the user sees.

Today the capture preparation sets signatureServiceFormat to SignatureFormat.FssB64 and never changes it. A comment there says the signing service knows no container formats, so FSS is always captured. That is true for P7M, CAdES and similar values, but it also drops the ISO formats the capture service does support. I plan to keep FssB64 as the default and, after building the capture parameters, switch on unsignedFieldInfo?.SignatureFormat, falling back to _signatureSettingsService.SignatureFormat when there is no field or the field has no format. ISOdefault maps to IsoXml, ISOevolved2014 to Iso2014, and ISOevolved2021 to Iso2021. Every other value, FreeStyle included, falls through and keeps FssB64. This lets the field override the setting without any extra branching. The settings page also changes so that it offers only those four formats instead of every enum value, because the enum also holds container formats and aliases.

For markups, RemoveTextMarkupAnnotation computes the index as the position of the item among _markupAnnotations on the same page. The service addresses a markup by its position among that page's markups of its type. So on a page with a highlight before an underline, the underline gets index 1 when it should get 0, and the wrong annotation is removed. Filtering by both PageIndex and Type fixes the index. It must still be taken before the item is removed from MarkupAnnotations, and I'll update the doc comment to say so.

Existing markups and ink are not shown because the document-load path builds TextAnnotations but never fills MarkupAnnotations or InkAnnotations from the document. I'll fill both there, using _textMarkupAnnotationService.LoadMarkups and _inkAnnotationService.LoadAnnotations on OpenedDocument.Document, next to where TextAnnotations is built. Whether these replace collections that were subscribed elsewhere needs a look, since assigning new ObservableCollections through the property setters probably raises change notifications.

Tests should check several things. The settings list contains exactly FreeStyle, ISOdefault, ISOevolved2014 and ISOevolved2021, with the stored one selected. Each setting maps to the expected capture format, and a field's format beats the global one. On a reopened document with a highlight beside an underline, deleting the underline removes the underline and leaves the highlight.